Several handlers in the phone-side settings code use throwaway local names like `r`, `a`, `b`, `_value`, `_value1`, `_server`, `A`, `ii` and the misspelled `frist`. These cover the remote-access switch, building and sending the remote-info payload, writing server addresses and ports to the gateway, the assigned-address alert, and the device search loop. The names say nothing about what the values hold, so the byte layouts and retry logic are hard to follow and easy to get wrong when editing. Please give these locals names that describe their contents, and keep the comments that refer to them in step. Behaviour must not change.

Today the remote-access code reads the model-info block and keeps byte 0 in `r`. Later it checks `r == 0` to decide whether the body collapses and the check button is cleared. When the user saves, the code fetches the device MAC into `_value` and builds a 56-byte `_server` array: project name, group name, user name and MAC at offsets 0, 20, 40 and 48. It sends this with `SendRemoteInfoToServer`. It then fills `serverIPBytes`, using `a` and `b` for the primary and alternative ports, and stores the gateway's reply in `_value1`. The same sequence appears again in a second block. In that block the ports are fixed at 9999 instead of parsed. None of these names says what it holds, and a reader has to rebuild the meaning from the `Array.Copy` offsets.

The plan is a straight rename that keeps every expression the same. `r` becomes `remoteMode`, `_value` becomes `gatewayMacBytes`, `_server` becomes `sendBytes`, `a` becomes `serverPort`, `b` becomes `alternativeServerPort`, and `_value1` becomes `resultBytes`. In the assigned-address prompt, `A` becomes `alert`. In the search loop, `ii` becomes `roundsLeft`, which says what it counts: the loop runs while it is above zero and resets to 4 whenever `CommonPage.DeviceList.Count` changes after a round. `frist` becomes `sentPairs`, because it collects `;subnet:device;` entries so each pair is written once per round. I'm not restructuring anything, for example pulling the two duplicated payload builders into a helper. That would change control flow and make the review harder. Fixing the names first keeps this change trivially checkable.

Several comments name these variables directly. The note that a port above 65535 makes `Convert.ToByte(a / 256)` throw, the note that `r` is the mode read at load time, and the note about what `frist` collects all have to follow the new names, or they will point at identifiers that no longer exist. I'll update those alongside the code. The other comments, such as the one giving 9999 / 256 = 39 and 9999 % 256 = 15, still read correctly.

The main hazard is C# scoping. A local can't reuse a name already declared in an enclosing scope. `gatewayMacBytes`, `sendBytes`, `serverPort`, `alternativeServerPort` and `resultBytes` each appear in two places, so I need to confirm those two blocks are siblings and not nested, and that no surrounding method or lambda already declares them. The compiler will catch any clash, but I'd rather choose names that don't collide. Naming the local `alert` while its type is `Alert` is fine in C#, since the case differs. The existing `value` from `control.UsefulBytes` keeps its name, and the new names must not shadow it.

No other file should need to change. These are all method locals, so nothing outside these methods can refer to them. The `out` arguments to `int.TryParse` move to the new port names together with their fallback assignments. That keeps the parse-or-default-to-9999 pattern intact.

Since behaviour must not change, a test should pin down the bytes produced rather than the names. The remote-info payload should stay 56 bytes, with project, group, user and MAC at the same offsets. The ports in `serverIPBytes` should encode as high byte then low byte at indices 4–5 and 10–11, and the defaults should give 39 and 15. The search loop should still stop after four rounds in a row with no growth in the device list, and should not write a subnet/device pair twice in one round. A clean build plus those checks should show the rename is faithful.